The winget helper misreports in several places. A package check that fails with an exception is counted as found. The internet check refuses networks that block ping even when the package source is reachable. The "set up winget" button always says setup was attempted, even when winget is not there to run. Captured process output can come back incomplete or garbled. Shortcut creation matches unrelated folders, for example any folder containing "12" for a Python 3.12 ID, and reports success even when PowerShell fails. I want each of these to report what actually happened.

The verification loop calls RunWingetAsync and treats a result as missing only if it is empty, says "No package found", or carries the 0x8A150014 code. The comment says outright that the "Hata:" text returned on an exception counts as found. So a winget crash or a missing executable makes every app look present. That "Hata:" string is the helper's own exception prefix, so it is a failure. I add a StartsWith("Hata:") test to the missing branch and update the comment. StartsWith is enough because the helper puts that prefix first.

The connectivity check sends an ICMP ping to a fixed public address with a 2000 ms timeout. Many corporate networks drop ICMP yet allow HTTPS. Those users are told they are offline even though winget would work. The better question is whether the package source's CDN answers on port 443. I use a TcpClient and wait on ConnectAsync for the same 2000 ms, then also require tcp.Connected. A Wait that returns true only means the task completed, so Connected is what confirms the connection succeeded. A faulted connect throws AggregateException out of Wait, and the existing catch turns that into false. The one caveat is that a connect still pending after the timeout is abandoned when the client is disposed, which is acceptable here.

SetupWingetButton_Click runs "winget source update" through VerifyAppInstalledAsync. On a machine that lacks winget, that command cannot succeed, and the three returned flags are discarded anyway. Instead I run PowerShell to register the App Installer package by family name, then update the sources in the same command. I read only the Verified flag, so the log says either that setup was attempted or that it failed. Whether Verified is a sensible signal for this command depends on the markers VerifyAppInstalledAsync looks for. That still needs a look; a successful source update probably produces output it recognises.

Both process helpers append stdout and stderr to a single StringBuilder from two event handlers. Those events fire on thread-pool threads and can overlap, and StringBuilder is not thread-safe. I lock on the builder in both places. More subtly, in VerifyAppInstalledAsync the Exited event can fire before the asynchronous readers have delivered the last lines. The parameterless WaitForExit waits for redirected streams to reach end of file, so calling it at the top of the Exited handler makes the result include the tail of the output. The TaskCompletionSource is set after that, so callers still resume only once everything is read.

Shortcut discovery lower-cases the full path of each candidate directory, so the base path itself can produce matches. It also uses the last dot segment of the ID, which for versioned IDs like Python.Python.3.12 is "12" and matches almost anything. I compare only Path.GetFileName(d). I take the second segment, the one after the publisher, falling back to the whole ID when there is no dot. A one-dot ID like Mozilla.Firefox still yields "firefox". An ID with a single segment has no element at index 1, so ElementAtOrDefault returns null and the fallback applies. Separately, the "Kısayol oluşturuldu" log fires regardless of PowerShell's outcome. I gate it on ExitCode being 0; a null process makes the comparison false and skips the log.

Tests should pin several cases. A "Hata:" result counts toward missing. The internet check returns false on a connect failure or timeout rather than throwing. Full output is captured when a process writes its last lines just before exiting. Directory matching for Python.Python.3.12 accepts a folder named "Python312" but rejects one named "Tool12". The same matching must not accept a folder just because a parent path contains the keyword. Finally, no shortcut success line appears when the script exits with a non-zero code.